The minigame event fields use an underscore prefix (`_OnStart`, `_OnReward`, `_OnFinished`), which does not match the `m`-prefixed member names like `mChestCount` and `mActiveSelectableRewards` on the same objects. We want the events on the minigame and treasure hunt classes to follow the same naming convention. Everything in this host setup that hooks into them should keep compiling and behave exactly as it does now.

This host wiring subscribes to events on two objects. On the treasure hunt it listens to `_OnReward`, to record the per-level reward of the chosen selectable, and to `_OnStart`, to hide the shown chest rewards when a new hunt begins. On the generic minigame it connects `_OnStart`, `_OnReward` and `_OnFinished` to the reward's `ResetScore`, `CollectReward` and `ShowPopUpDelayed`. The event members are being renamed in their declaring classes to the `m` prefix, so every subscription here has to move to `mOnStart`, `mOnReward` and `mOnFinished`, or the file stops compiling. The listener bodies and their signatures stay as they are.

I'm doing a plain rename rather than keeping the old names as aliases, since aliases would leave two spellings around, which is the problem this cleanup is meant to remove. `reward._OnResult` belongs to the reward object, not the minigame, so I leave it alone here. Whether it should also be renamed still needs a look. Other call sites of the renamed events probably exist elsewhere and need the same update. A test should confirm that starting a hunt still hides the chest rewards, that a reward still updates `lastChestReward` and the score, and that finishing still triggers the delayed popup.